The video event cooldown does not survive a restart. When the event is the cooldown type, the saved reset time is never read back on startup, and it is written in the device's current culture format. The countdown text also drops hours and goes negative once the cooldown has passed. The cooldown should persist reliably across sessions and locales, and the display should read correctly.

Today, when the cooldown fires, `VideoEventMgr` stores `nextResetTime` under `cdtime_save_tag` with a plain `ToString()`. `Start` only restores `cur_cishu` and never reloads the stored time, so every launch begins with no cooldown. If I simply added a load, a culture-dependent round trip could still mis-parse the string or throw on a device whose locale changes. So I want to write and parse with `CultureInfo.InvariantCulture`, and only when `cur_event_tpe` is `TYPE_CD_TIME`. The fallback when nothing is stored is "now", which means the cooldown counts as already over. I'm following the same approach being applied to `RefreshMgr` and the SDK's watch-video timer, so all three persist the same way. Strings saved in the old format by existing installs probably still need a look.

`GetCDTime` formats `dic.Minutes`, which drops whole hours, and after expiry it shows negative values. I'll clamp the span at zero and print `(int)dic.TotalMinutes`. Tests should cover a save/load round trip under a non-invariant culture, a cooldown longer than an hour, and an already-expired cooldown showing "00:00".